The store and level tests assume Magnet is always the buff of the day and hard-code its discounted price, so they break whenever the daily pick changes. There is also no coverage of the in-level debug keys that cycle weapons, or of buying the full buff range mid-level. Today some buffs may not be set up with the right behaviour or values, and bought buffs may carry into the next level. I want every buff to work when bought in a level and to stop when the next level loads. The tests should check all of this without depending on the date.

The level-select test asserts that the first LevelInfoPanel item is "Magnet" at "135". The store purchase test starts from 300 candy and expects 165 after one Magnet and 30 after a second. Those numbers only hold on a day when Magnet is the buff of the day and carries its discount. The fix is to ask the store what it is actually offering. For the info panel I'll read StoreService.Instance.GetBuffOfTheDay() and compare against its defName, with a price of regPrice * 9 / 10 in integer arithmetic, since that is how the label should render the discount. For the purchase test I'll take the price from GetStoreProductById("Magnet").GetPriceFloat(), cast it to int, and expect 300 - price and then 300 - 2 * price. That way the test works whether or not Magnet happens to be discounted that day.

The bigger gap is the buffs themselves. The asset builder chooses a buff class by sorting every concrete BuffBase subclass on the length of the longest name whose "Buff"-stripped form prefixes the id. Ids like CallAttackers or CallScorers probably match no class cleanly, so they end up with some unrelated class or a weak match. The builder also sets only duration = 30, so buffs that need a value keep their defaults. I'll map ids directly instead. An id starting with "Call" gets CallClassBuff, with characterClass parsed from the rest of the id minus the trailing 's'. Any other id gets the type named id + "Buff". Then I'll set what each class needs: hitCount on the shield, a duplication rate on the candy duplicator, 1.5 on speed, 0.5 extra drops, and 2 on enemy attack range. I prefer an exact lookup to refining the prefix heuristic, because a missing class should fail loudly rather than quietly bind the wrong one.

Carry-over is the third issue. BuffManager currently lives in the ServiceBundle alongside the persistent services, so active buffs probably survive a level change. I'll take it out of that list and create a BuffManager per scene in boot, the main menu and the level scene. Its state then goes away with the scene. Anything that reaches BuffManager.Instance while a scene loads still needs a look so it doesn't hit a missing instance.

The new test covers the level side. It funds the player with 3000 candy, loads level 1, waits, and presses P eight times. It checks that characterEquipment.gearID steps through Melee2, Melee3, Melee4, Range1 to Range4 and wraps back to Melee1. Then one press of O should step back to Range4. That pins both the order and the wraparound.

Next the test opens the store from the HUD and buys each of the thirteen buffs by index. It asserts IsBuffActive for each one, passing the id as the message so a failure names the buff. It checks that the buff table holds exactly that many BuffIndicators, that snake.speedMultiplier is 1.5, and that the head's attackRateMultiplier is 2. The indexes rely on the BUFFS tab listing products in that order, which is worth confirming against the store data.

Finally the test closes the store, taps LoadNextLevel, waits until Game02 is loaded, and runs five more seconds. No BuffIndicator should exist in the new level and EngineHost.ErrorCount should be zero. The zero-error check also catches null references from a misconfigured buff, or from code that still expects BuffManager in the bundle.